The helpers that escape and unescape PDF name tokens are named AspectStream.OrderActivity and AspectStream.ReplaceEditor. Neither name says what the helper does, so callers across the codebase are hard to read. We want the name-escaping calls to read clearly as PDF name encoding and decoding everywhere.

Two tag writers in this file call AspectStream.OrderActivity to format a marked-content tag name before writing it. One emits the tag followed by " BMC". The other writes the tag, a space, and then the properties dictionary inline. The second argument, name.StartsWith("/"), lets names that already carry a slash pass through as names. The helper's name hides this intent, and the decoding counterpart, ReplaceEditor, has the same problem. I'm switching these call sites to PdfLexerUtils.EscapeName, keeping the same arguments and the same output text.

The rename only holds up if every caller moves together. That includes the Cos dictionary and name writers, the subtype and field-name accessors, the portfolio keys, the graphics name collections, and the font descriptors. ReplaceEditor callers move to UnescapeName. I'll still grep for any remaining AspectStream references. A test should pin that BMC and BDC output stays byte-identical for names with and without a leading slash, and for names with characters that need escaping.